The aggregate helpers in this class (sum, average, minimum, maximum, and the CanProcess type check) are hard to read because their locals and static fields have meaningless names. The prefix fields are n1 through n7, and in every method the running result is decT, the row count is i, and the per-row value is decSecond. A reader has to trace each loop to see which variable is the sum, the minimum or the row count. I want the names to say what each value holds, so the code is easier to review and maintain. Behaviour, exceptions and messages should stay exactly as they are.

Right now the class keeps seven static strings, n1 through n7, holding "De", "Do", "Si", "In", "UI", "SB" and "By". CanProcess takes the two characters after "System." in a column's DataType name and returns true if they match any of those seven. The summary comment above the fields already explains the mapping, with System.Decimal giving "De" and System.Int32 giving "In". The field names say nothing, though, so the long condition in CanProcess reads as n1 through n7 and the reader has to look back at the fields to know what is accepted. The aggregate methods have the same problem. The sum method and the average method both keep a decimal decT and an int i for Rows.Count. The minimum and maximum methods also call their running result decT and load each row's value into decSecond.

The fix is to rename these to what they mean. That gives prefixDecimal, prefixDouble, prefixSingle, prefixInt, prefixUInt, prefixSByte and prefixByte for the fields, and rowCount for i everywhere. decT becomes decSum in the sum and average methods, decMin in the minimum method and decMax in the maximum method. decSecond becomes decValue. The comment in CanProcess that points at "n1 to n7" has to change with the names, so it will refer to the seven prefixes above. I am leaving j and k alone. j is a plain loop index, and k, the scan position for the first non-DBNull row, is clear from its use. In the average method decSum ends up holding the mean after the division by n. The name is slightly off at that point, but it is a sum until the last step and the comment says what the division does.

I could also replace the seven fields with a collection and a Contains check, or make them const. That would change the structure, not just the names, and I want this to be a behaviour-neutral rename that is easy to review. The fields stay private static strings with the same values and in the same order in the condition. The Substring(7,2) logic is untouched.

Nothing about edge cases changes, but it is worth confirming the rename keeps them intact. The average still returns 0 when no row has a value, because the division only runs when n is nonzero. Minimum and maximum still skip leading DBNull rows, throw when k reaches rowCount, and seed from row k before looping from k + 1. The exception texts stay exactly as they are, and so does the lock on typeof(DataSet).

All the renamed fields are private and all the locals are method-scoped, so no caller should need to change. The sum, average, minimum and maximum method signatures keep their parameters as before. I should still build the project to catch any stray reference to the old names, for example in a partial class or elsewhere in this file outside these methods.

Tests should pin the existing behaviour so the rename can be shown to change nothing. CanProcess should return true for Decimal, Double, Single, Int16/32/64, UInt types, SByte and Byte columns, and false for something like String or DateTime. Sum should skip DBNull. Average of 10, 20 and a DBNull should give 15, and average of an all-DBNull column should give 0. Min and max should work with leading DBNull rows and throw the existing exceptions when every row is DBNull.